The table test only checks the info panel right after arrival and again after 6 seconds, so it would still pass if the panel vanished at once. The test should confirm the panel is still showing partway through its 5-second window and gone shortly after.

Right now, after the dealer texture and watcher checks, the test asserts that Table + "/InfoPanel(Clone)" exists, waits 6 seconds, then asserts it is gone. The first assertion runs before any time has passed, so a panel that disappears a frame after spawning, or that dismisses on the wrong timer, would still pass. The comment says the panel shows for 5 s, and the test does not really check that.

I want to check both sides of the 5-second boundary. I'll wait 4 seconds and assert the panel is still found, with a message "no info panel" so a failure is clear. Then I'll wait 2 more seconds and keep the existing Gone check with "still there". The total wait stays at 6 seconds, so the later friend-arrival steps start at the same time as before. I'm leaving a 1-second margin on each side of 5 s, which should cover frame-timing jitter in Wait.